The vehicle-card methods RevisibleControls and RenableControls, and similar helpers on the main form and the photo-download form, have invented names ("Revisible", "Renable", "Readig") that read as typos and hide what they do. Rename them so each name says what it does: show the controls for a vehicle kind, or switch controls on or off. Behaviour must stay the same.

In the vehicle list form the card is driven through two methods. RevisibleControls(zKind) runs when the selection changes and shows only the fields that belong to that kind. RenableControls is called with false for Exported or SoldOut records and with true otherwise, and it also gets aEnableControls after a status change. The "Re-" prefix suggests a second pass or an undo, but these methods just set label text, visibility or enabled state. So I rename them ShowControlsOfKind and SetControlsEnabled where they are declared on the card, and the call sites here are updated to the new names with nothing else changed. Because the names no longer suggest a re-run, the existing comments on the comboCategory marker (enable state) and on the per-kind ordering (visibility) matter more as the guide to how these methods behave.

I use the same naming in other places too. RevisibleMenuItems becomes SetMenuItemsVisible, and the misspelled RenableButtonsAfterReadig becomes EnableButtonsAfterReading. The test summary that names RevisibleControls needs updating. I should also search the project, including designer files and any reflection or string references, for leftovers of the old names. Behaviour is unchanged, so the existing kind-field theory test should pass as it is.